The budget-item colours (item created by an addendum, ordinary item drawing on addenda, plain item) are defined in the AspeClient controls namespace. They share the name Barvy with the schedule colours, so the schedule elements need aliases to tell them apart. The item colours should come from the shared QuareNia controls library, so the clash goes away and the budget tree keeps exactly the same colours.

In the budget tree, the code colours a newly inserted PR node with Barvy.PRZalozenaDodatkem when the row's pol_dod is true. After Kalkulace.Instance.UlozRozpocitaneMnozstvi() it recolours the selected node, unless that node already has the addendum colour. It uses PRCerpanaDodatkovana when aktualniPR.VratPocetPolozekDodatku() is above zero and PRObycejna otherwise. The unqualified Barvy here probably resolves to AspeClient.SdileneCtrls.Barvy. Because the schedule elements live under AspeClient.SdileneCtrls.Harmonogramy.Prvky, that same class is found first on the way outward through the enclosing namespaces. That is why each of them carries a using alias pointing Barvy at QuareNia.SdileneCtrls.Harmonogramy.Barvy.

With the item colours moving to QuareNia.SdileneCtrls.Barvy, I drop those aliases. I write the full name QuareNia.SdileneCtrls.Barvy at each use in the tree code instead of adding a using. An extra namespace import would probably bring back the same ambiguity in files that also see the Harmonogramy colours. I do the same in the other tree builder that colours nodes from pol_dod and pocetDM. Any remaining references to the old class elsewhere still need a look, and so does whether every schedule element now compiles without its alias. A test should pin down that the three node colours are unchanged: the addendum-created colour on insert, and the choice between the addendum-drawn and ordinary colours after recalculation. It should also check that an addendum-created node keeps its colour.